Several local variable names in the shop's code-behind say the opposite of what they hold. A sort clause is called `selectFileds`, an end index is called `recordCount`, and a login flag is called `useridIsBlank`. This misleads anyone reading the paging and login code. The names should match their meaning, with behaviour unchanged.

In this product listing page, the paging code builds a string "SaleNum desc" and stores it in `selectFileds`, although it is an ORDER BY clause and not a field list. It also computes `Pager.CurrentPageIndex * Pager.PageSize` into `recordCount`, although that value is the last row number of the page. `Pager.RecordCount` is a separate thing that comes from `pbll.GetRecordCount`, so the two names sit next to each other and can be confused. Both values go straight into `pbll.GetListByPage` as the second and fourth arguments. I'll rename them `orderBy` and `recordEnd`. Leaving the names and adding comments would not help, because the names themselves actively mislead.

This is a pure local rename. The values, argument order and call site stay the same, so the paging bounds and sort order must not move. A sibling listing page has the same pair and should get the same names. Other misleading names belong in the same pass:
- `useridIsBlank` is true when the user is logged in, so it becomes `isLogin`.
- `IsDefault` actually sets the default address, so it becomes `SetDefault`.
- `returnValue` is a score passed to `SavePayScuess`, so it becomes `score`.

A check should confirm that page N still shows the same row range and the same sort order.